When the first picture file (OD_Pic_Dir1) cannot be read but the second one (OD_Pic_Dir2) can, the picture request returns status "Error" with "Image File Error" ahead of the image. A successful read should return just the image with status OK, so callers can use it directly.

Right now the loop keeps one Result, r, across both picture directories. If reading dir1 throws, the catch sets r.status to "Error" and adds "Image File Error" to r.data. It then tries dir2. If that read succeeds, the code adds the base64 string to the same r and returns it, so the caller gets an error status plus a stray message in front of the image. The comment there already describes this behaviour. I want every successful read to start from a fresh Result. The simplest fix is to replace r with a new Result just before adding the image, in both the dir1 branch and the dir2 branch. That drops any error left by an earlier failure without changing the catch blocks. The alternative is to clear status and data by hand. That is more fragile, because a new Result already starts with the default OK status.

If both reads fail, r still builds up the error entries as it does today. I am not changing that. The comment needs to say instead that a second read that succeeds returns the image alone, with status OK. A related picture path elsewhere probably does the same thing and should get the same fix. A test should make dir1 unreadable and dir2 valid, then check that the status is "OK" and that data contains exactly one element, the base64 image.